The HTTP helper in the OTA code has several request lambdas and the retry helper that store the result in a temporary variable (such as resData or response) and then return it on the next line. This adds noise and makes the request paths harder to read than they need to be. Tidy these spots so that each one returns its value directly. The GET, POST, file download and retry behaviour must stay exactly the same.

Each call to SendRequestWithRetryAsync gets a lambda that calls _httpClient.GetAsync or _httpClient.PostAsync. The lambda stores the returned Task in a local resData and then returns that local. The plain GET, the POST, the header-only GET used for the file download (HttpCompletionOption.ResponseHeadersRead) and the second GET further down all follow this pattern. Inside SendRequestWithRetryAsync, the retry loop does `var response = await requestFunc(); return response;`. None of these locals is used for anything else. So the fix is to return the expression directly, keeping the existing comments where they say something useful. Nothing in the file is async-sensitive here: the lambdas return the Task without awaiting it, exactly as before.

The one place that needs care is the retry loop. I'll write `return await requestFunc();` and not return the bare Task. The await has to stay inside the try block so that a faulted request is still caught by the `catch (Exception) when (attempt < MAX_RETRY_ATTEMPTS)` filter and retried. Removing the await would let the exception escape the try and quietly disable retries. The call sites, the HttpResponseMessageConvertToT handling and response.EnsureSuccessStatusCode are left untouched. Existing tests, if any, should still pass. It is worth checking that a transiently failing request is still retried before the final exception surfaces.